The upgrade helper (CommSysUpgrade) and the real-time logger are typed against the old OLP_SerialPort_Ctrl port class. Callers who have switched to DALRALIX_SerialPort_Ctrl cannot pass their port to them. These tools should accept the port class callers actually use, so that upgrading and data logging keep working.

CommSysUpgrade stores its port in m_Comm_Data_Proc, typed as OLP_SerialPort_Ctrl, and its constructor takes that same type. It also imports SOLRAVO.Serial, probably only for that class. RealTimeDataSave and the two CommFactory methods, GetRTDataSaveInstance and GetSysUpgradeInstance, are typed the same way. Code that builds and starts a DALRALIX_SerialPort_Ctrl therefore has no path into these tools. I'll retype the property and constructor to DALRALIX_SerialPort_Ctrl and drop the SOLRAVO.Serial using. The SOLRAVO.Comm.Events using stays, because it is still needed for the receive event args.

A thin adapter around the old class would be an alternative, but it keeps two port types alive for no gain. This only works if the new class exposes the members the upgrader relies on, such as the receive event and the send calls. Those members still need checking. The factory signatures and RealTimeDataSave have to change in step with this one. A test should open a DALRALIX port against a bench and run an upgrade whose steps get their expected replies.